In the favourite pharmacies list, tapping a row's call, directions or saved button can run the action for several pharmacies at once. A row that gets reused for another pharmacy still acts on the ones it showed before, so the app may dial the wrong number, open directions for the wrong place, or start deleting a different pharmacy. Each button should act only for the pharmacy its row shows now. Also, when removing a favourite fails or the device is offline, nothing visible happens and the list just stays as it was. The user should be told.

In the adapter's bind method, the call, directions and saved buttons on a FavoritePharmacyView each get a fresh lambda or anonymous delegate through +=. The existing comment says it outright: a recycled holder gathers one more handler on every bind, and all of them fire together, including closures over earlier currentPharmacy values. One tap can therefore open several intents, log several analytics events, and start removal prompts for pharmacies that are no longer on screen. The cause is that nothing ever removes the earlier subscription.

The code suggests a few fixes. One is to wire the handlers once in the holder's constructor and read the pharmacy through AdapterPosition. That moves the analytics, intent and deletion-dialog logic into the holder, which is a larger rewrite than I want. Another is to keep a single handler and a mutable "current pharmacy" field. I'll use a smaller approach. I'll store the last delegate for each button in a field on the holder: CallClick, DirectionsClick and SavedClick, all as System.EventHandler. Each bind unsubscribes the stored delegate and then subscribes and stores the new one. The first time through, the field is null, and -= with null is a no-op, so no guard is needed. The call handler sits inside the branch that shows the Call button. The bind that hides it leaves the old handler attached, but the button is invisible, and the next bind that shows it again replaces that handler. The saved button's anonymous delegate has to become assignable to EventHandler, and a parameterless delegate converts to it fine.

The second problem is in the saved button's removal flow. The comment says removal proceeds only after the server request succeeds. When the device is offline, or the request throws, the method just returns, so the user sees nothing happen. In both branches I'll show a short Toast using Resource.String.no_internet before returning. The catch branch still tracks the exception first. For a thrown error that message is not strictly accurate, but it matches the usual cause. The local list and preferences stay unchanged in both cases, and I'll update the comment to say the user is told.

For tests, bind one holder to pharmacy A and then to pharmacy B, tap each button, and check that exactly one action runs and that it targets B. Also check that a failed or offline removal leaves _favoritePharmacies unchanged and shows a toast.